Across the codebase, variables and lambda parameters that hold validation or error message text are named with the opaque word "jalvonor". Examples are the filter lambdas that drop empty validation results and the local holding the schema-loading error text in the JSON schema request handling. The name says nothing about what the value is, so readers have to trace each use to find out that it is a message string. These names should plainly say they hold a message, consistently in every affected file. Behaviour, including every message text, must stay exactly the same.

In this file, two places use the unclear name. The post-deserialization validation chain queries each deserialized id, validates the entity through PostDeserializationValidationService, and filters with a lambda whose parameter is "jalvonor" to keep only non-empty results. The schema-loading branch builds the error text in a local named schemaLoadingErrorJalvonor. It starts as the "must not be null or empty" text. When no inline Query is given and QueryPath is set, that is replaced by the empty-QueryPath text, or by the QueryPath value text extended with the invalid or not-found suffix depending on the trimmed path. The result is then passed to CreateApiErrorResult with 400. The origin of the word is unclear, but in every use it plainly holds message text, so "msg" and "schemaLoadingErrorMsg" are the honest names.

I'm renaming rather than restructuring. I could fold the message construction into a helper or inline it, but that would mix a behavioural-looking edit into what should be a pure rename and make review harder. Every string literal, condition, and the 400 status stay as they are. The lambda parameter is local to its expression, and the renamed local is only read and written within this method, so nothing outside the file can depend on these names. I need to replace every occurrence in the method. A leftover use of the old name would fail to compile, so the build catches a miss.

The same pattern appears elsewhere and should change together. That includes the Validate loops in the entity classes that join delegate results with Environment.NewLine and throw ValidationFailure, the errorJalvonor locals in the AI assistant entities, defaultErrorJalvonor in the select-elements dialog model, and the other `.Where` filters. A repository-wide search for "jalvonor" in any casing should come back empty afterward. No new tests are needed. The existing tests covering the QueryPath error texts and the post-deserialization validation failures should pass unchanged, which confirms the messages are identical.